The story script has readability problems in two spots. A method that builds a derby list from `a_content` keeps a throwaway `s_derby` local only to return it. The derby-weather code names the horse's type `s_itemType`, which makes the super-horse comparison hard to follow. The code should be tidied so it reads clearly, with no change in behaviour.

The derby-list method fills an `Array`, converts it with `ToBuiltin(typeof(string))` into `s_derby`, and immediately returns it. The variable adds nothing, so I return the converted array directly and drop the declaration. Further down, `s_itemType` holds the second field of the comma-split `profile.horsesProperties[properties.boxIdx]`. That field is the horse's type, and it is compared with the weather's `superHorseType`. Renaming it `s_horseType` makes the condition say what it means. The related cleanup in `dictionary`, which inlines a cached `profile.language` local, follows the same spirit.

Both edits are purely cosmetic. The swap logic runs when the horse type matches and the first competitor's `i_realResult` is above 1, and it stays the same. The cast and conversion call stay the same too. I should check that `s_itemType` and `s_derby` are not used elsewhere in their methods before removing or renaming them. A regression check would confirm that the derby list contents and the super-horse competitor swap come out identical for the same inputs.